The F2 pause test builds its check value by splicing a character into a fixed position of a flags string, which is hard to read and fragile. Let the test say plainly whether flag 8 is on or off and build the flags accordingly, with the same expected outcomes.

Right now F2_asks_for_a_pause_when_flag_8_is_on takes flag8 as the string "1" or "0" and calls Flags(1).Remove(7, 1).Insert(7, flag8) to overwrite the eighth character of the flag string. That hard-codes the zero-based offset 7 for flag 8 and assumes the string is at least eight characters long. A reader has to count characters to see what the test sets. If the layout of the flags string changes, the test quietly flips the wrong bit.

I want the test data to be a Boolean and the test to ask the Flags helper for a string with flag 8 set, using something like Flags(1, 8), falling back to plain Flags(1) when the flag is off. That keeps the index arithmetic inside the helper, probably next to the other flag-building code, instead of repeating it in each test. The helper needs an overload that turns on the given flag numbers. That has to be written or checked in the test support code, and it needs to count flags from 1 so that 8 lands where offset 7 used to. The test still has to pin down the same behaviour: with the flag on, the hotkey writes "True", and with it off, "none".